Downloading the selected images as a zip fails when the same export is repeated within the same minute: the temporary archive from the earlier run is still there, so the user gets an error instead of a zip. Repeated downloads should simply work, with no dialog. Saving the files into a chosen folder should also build proper paths, including when the folder ends in a separator.

For the zip branch, the archive name is built only from year, month, day, hour and minute. The archive goes into the temp folder and is opened with ZipFile.Open in ZipArchiveMode.Create. Create mode does not overwrite an existing file, so a second export in the same minute probably throws because the earlier zip is still there. I will call File.Delete on ArchivoTemp just before opening it. File.Delete does nothing when the file is missing, and the temp folder always exists, so the first run is unaffected. A timestamp with seconds would only make a clash less likely, and stale files would still pile up. Deleting makes a repeated run behave like the first one.

In the folder branch, each file path is made by concatenating dir, a backslash and the stored NOMBRE. It is used both for re-encoding images as JPEG and for writing raw documents with File.Create. If the chosen folder already ends in a separator, such as a drive root, this gives a doubled backslash. I will switch both places to Path.Combine, which adds a separator only when it is needed. The behaviour stays the same: images are re-encoded as JPEG, and a later file with the same name replaces an earlier one. A test should run the download twice in a row on the same product and assert that no dialog appears.